The Chande's DMI overbought/oversold strategy describes its parameters and outputs with names that no longer match the current parameter and chart-style API. Examples are "list values" and "number" parameter kinds, the ADFMedian price, the SMA moving average and dotted line styles. These should be brought into line with the current API so the strategy builds again. Integer inputs and choice lists should show up correctly in the parameter UI. The price type should still default to the median price and the MA type to a simple average. The OB, mid and OS level lines should still be drawn as point-style lines.

Right now every input on this strategy is declared through a Parameter attribute whose kind is either ParameterType.ListValues, for the two enum-backed inputs PriceType and StdevMaType, or ParameterType.Number, for all of the int inputs. The defaults point at DataSeriesType.ADFMedian and MovingAverageType.SMA. The three level outputs, CDMIOBLevel, CDMIMidLevel and CDMIOSLevel, use LineStyle.Dots. These are probably leftovers from an older vocabulary. The sibling strategy, the DMI indicator and the MA envelope strategy carry similar stale names: DropDown, Int, UInt, DataSeries and LineStyle.Line. So the whole family needs the same move to one consistent set of names.

The current vocabulary uses one parameter kind for enum-typed properties, ParameterType.Enumeration, and one for integers, ParameterType.Integer. The enum members are spelled out in full: DataSeriesType.MedianPrice, MovingAverageType.Simple, LineStyle.Points and LineStyle.Solid. I map each old name onto its plain counterpart. ListValues becomes Enumeration. Number on an int property becomes Integer. ADFMedian becomes MedianPrice, SMA becomes Simple, and Dots becomes Points. The meaning of every default stays the same. The strategy still computes from the median price, still smooths the standard deviation with a simple MA, and still draws the levels as a broken style rather than solid.

One alternative is to add the old names back as aliases on the enums, which would leave this file alone. I don't want that. It keeps two spellings alive for the same concept, and the other files are already being moved onto the new names, so aliases would only postpone the cleanup. I also don't want Double for the int inputs, even though the envelope strategy uses ParameterType.Double for its genuinely fractional shift. Every property here is declared int, and Integer is the kind that matches. A Double kind would probably let the UI offer fractional values that then get truncated.

There are a few details to keep intact. PriceType keeps IsReadOnly = true, and its summary comment still explains why: the price stays at its default and is not set from the parameter UI. The MinValue and MaxValue bounds stay exactly as they are. CDMIOBL stays in 50..100 and CDMIOSL in 0..50, which is what keeps the overbought line from dropping below the oversold line. The other int inputs keep their defaults and minimums: 5, 10 and 14 with minimum 1, and 3 and 30 for the dynamic-period bounds, which have no minimum set. The main DMIndex output stays Solid with thickness 2 and blue. I only touch the style of the three level outputs, not their thickness or colours.

Beyond this file, the matching strategy that uses long and short entry levels needs the same treatment, including its SignalMethod default. So do the DMI indicator's level-line attributes and the envelope strategy's parameters. I should also search the rest of the project for any remaining ListValues, Number, ADFMedian, SMA or Dots references. Any that are left would probably fail the build in the same way. Saved strategy settings that stored the old enum member names may need a look too, in case they are read back by name.

A test should load the strategy's metadata through reflection and check several things. Every int property should carry ParameterType.Integer, and both enum properties should carry ParameterType.Enumeration. The PriceType default should be MedianPrice and still be read-only, and the StdevMaType default should be Simple. The OB and OS bounds should be exactly 50..100 and 0..50. All three level outputs should report LineStyle.Points. A plain build of the project is the first check of all.